Refines and collected chests are saved but lost on reload: after restarting, the player's refines and pending chests are gone. On top of that, an opened chest's countdown barely advances while offline. Two hours offline, for example, counts as no time at all. Loading a save should bring back refines and chests. An opened chest's timer should advance by the full time spent offline.

Right now the load path for player state runs LoadGenerator, LoadProductionLine and LoadWheel, then returns the offline seconds. LoadRefines and LoadChests exist, but nothing on this path calls them. A comment above the call even admits that refines and chests are written but not read back. I'll call both after LoadWheel. LoadRefines has to come first, because the chest code assumes PlayerItems is already non-null, for example set by LoadRefines. LoadChests also needs the timeSpan, which this method already computes.

Inside LoadChests, the offline time is measured with timeSpan.Seconds. That is only the 0–59 seconds component, so long absences barely count. I'll switch both the completion check and the remaining-time subtraction to TotalSeconds. The subtraction needs a cast to int, since timeToOpen is an int. An exact equal counts as done, because the check is >=. Unopened chests should load unchanged.

A test should save opened chests and reload with an offline gap longer than a minute. It should cover both a gap that finishes the chest and one that doesn't, checking the remaining timeToOpen. It should also confirm that refines come back on reload. The two stale comments go.